The date utilities can only convert whole seconds to and from Unix epoch time. The journal's Time column is REAL and stores seconds with a fraction, so sub-second precision is lost. We need an epoch conversion that round-trips fractional seconds in both directions.

Today the utility class converts between DateTime and Int64 epoch seconds. FromUnixEpochTime adds whole seconds to UnixEpoch, and its doc comment says the result is Kind Utc. That is fine for integer columns. The journal's Time column holds a REAL, though, and going through Int64 would truncate the fractional part. Events that happen close together would then collapse to the same second. I'll add a double-based pair next to the existing Int64 ones rather than change those, because their callers rely on integer seconds.

For the conversion to DateTime I'll work in ticks rather than AddSeconds, multiply by TimeSpan.TicksPerSecond, and round to the nearest tick. That stops floating-point error from dropping a tick. In the other direction, subtract UnixEpoch and divide Ticks by TicksPerSecond. A test should round-trip a time with milliseconds and check a negative (pre-epoch) value. The journal code that reads and writes Time probably needs to switch to these helpers, and that still needs a look.